The CPUID view in the only-window screen never fills in. The loop that refreshes it hands an empty block to the UI thread, so the three CPUID text panels stay blank. The hook that should start the display has nothing to call. The LCD text mode also has no way to get the CPU load and temperature. What is wanted: each panel shows the live sensor readings for its device group, meaning mainboard, graphics card, and processor/memory/disk. The LCD text mode should get CPU load and temperature once a processor has been detected.

Right now the refresh loop in this window runs `do { … } while (_shouldStop)` and, on each pass, dispatches a delegate to the UI thread that does nothing. `Text_CPUID1`, `Text_CPUID2` and `Text_CPUID3` are never written from here. The comment near the `Join` logic talks about waiting for `CUPIDdatazz` to return, but there is no such method for AddHook(1) to run. Elsewhere the display is started through `UpdateInformation`, so the simplest fix is a small `CUPIDdatazz` that calls it.

For the text itself, I want one place that reads a single device and a single sensor class from the CPUID SDK and returns a block of text. That mirrors the SETCH approach in SetCPUIDT. `DeviceName_Sensor` asks `pSDK.GetNumberOfSensors`. If the count is zero or less it returns an empty string, so a device with no sensors of that kind produces no header line. Otherwise it writes a "[ name ] device" header and one line per sensor with value, min and max. It skips readings that fail or have `fValue` at or below `-CPUIDSDK.MAX_FLOAT`, which the SDK uses for "no value". Three thin wrappers, `DeviceName_Text`, `_2` and `_3`, append into three string fields, one per panel. That way the enumeration code can route devices by type without knowing about the text blocks.

In the loop, the dispatched delegate sets each panel to the existing `_txt` prefix plus the matching accumulated field. Then the three fields are reset to empty so the next pass does not keep appending to old output. The reset only works if the dispatch finishes before the fields are cleared. The delegate reads the fields when it executes, not when it is queued. I need to check that this call is the blocking `Invoke` and not `BeginInvoke`. With `BeginInvoke` the panels could end up blank. The strings are also written from the worker thread, so they must only be touched there and inside that synchronous hop.

For the LCD text mode I am adding a small shape, `CLASS_DEVICE_CPU` with a list of `CPU_Core`, each holding `Load` and `Temp` lists. LCDloadText reads `Load[0]` and `Temp[0]`. I fill it from `classII_CPUID22` through a computed property instead of storing it. That way it always reflects the current `sENSORcpuUTI` and `sENSORcpuTEM` values, and nothing has to be kept in sync. There is only one core entry with one value each, because the underlying sensors are aggregate readings. The property returns null when `classII_CPUID22` is null or `sENSORcpuTEM.deviceName` is still null, which means the processor has not been found yet. Every caller has to handle that null rather than assume data is present at startup.

This depends on `classII_CPUID22` being reachable from the window. Today the constructor creates it as a local, so it has to become a field assigned in the constructor. The callers that feed devices into the three `DeviceName_Text*` methods, and the LCD text path that consumes the CPU object, also need wiring outside this file.

Tests should cover three things. The property returns null before a processor is detected, and one core with one load and one temperature after. A device with zero sensors of a class contributes no text at all, and readings at the "no value" sentinel are left out. After two refresh passes, each panel holds only the latest pass's output, not the two passes concatenated.